Every outgoing frame builder in this reader class (ack, ping, card response, extended card response, electric lock, sound alarm and PIN response) assigns the sequence number through an explicit unsigned cast on the result of GetNextSN(). The cast adds nothing and hides type mismatches: if the sequence generator's return type ever changed, the compiler would stay silent and values could be narrowed or wrapped. I want these assignments to rely on the compiler's own type checking, with no change to the numbers sent or logged.

Each send routine builds an mXReaderSendedFrame, sets TOF to the matching MxRSendedFrameTypes value, and then sets s.SN = (uint)GetNextSN() before filling Data (Ping has none) and logging through mxReader.GuardarLogs. This same line appears in seven places: Ack, Ping, CardResponse, CardResponseEx, TestaElectrica, AlarmeSonoro and PinResponse. The rest of each method, including the hex-formatted echo of the incoming frame's SN in Data, does not depend on the cast.

The cast is the issue. SN is a uint. Dropping the cast compiles only if GetNextSN already returns uint or a type that converts to uint implicitly, so I need to confirm its signature first. It is probably uint already, which makes the cast pure noise. The real cost is that an explicit cast turns off the compiler's check. If someone later made GetNextSN return int or long, every one of these lines would still compile. A negative or oversized value would then wrap or truncate silently into the frame's sequence number, and the reader would see mismatched SNs. Without the cast, that kind of change becomes a compile error in exactly these places.

I could instead wrap the assignment in a small helper or move SN assignment into the frame constructor, since all seven sites look alike. That would change how frames are built and might affect other callers of mXReaderSendedFrame, which I have not checked. Removing the cast at each site keeps the change narrow and leaves construction order, logging and the 200 ms sleep in the ping path exactly as they are. If GetNextSN turns out to return a signed type, the right fix is to change its return type, not to keep the casts. That would be a separate decision, because it touches how the counter wraps.

Runtime behaviour should not change. The same counter values reach s.SN, including at wrap-around, because the implicit conversion, if any, is widening. I should search the file for any other GetNextSN call that still casts so the cleanup is complete. A test only needs to confirm that successive sends carry consecutive SNs from the generator and that the Ack and card-response Data fields still echo the incoming SN in hex.